The comments on the asteroid force code say the lander and nearby scrap are pushed away from the asteroid, but the force actually pulls them towards it. The comments should describe the pull correctly so nobody "fixes" the sign by mistake or misreads the gameplay.

Inside the asteroid update loop, `landerOffset` is `tmpPos - ast.polygonBody.Position`. The force only applies when that length is under `HalfMinDistanceToLander`. For scrap, the code calls `ApplyForce(-scrapDirection * (HalfMinDistanceToLander - scrapOffset.Length()) * 7f)`. The negated direction probably points back towards the asteroid, so the effect is an attraction. The comments still talk about repulsion, a push, and a direction away from the asteroid.

I'm correcting the wording rather than flipping the sign. A pull towards a nearby asteroid probably fits a lander game, and I don't want to change gameplay. The worked numbers stay valid because they only describe magnitude: (1750 − 1000) × 8 = 6000 for the lander, and (1750 − 1500) × 7 = 1750 for scrap just inside the 1500 test. Only the words change, so behaviour is identical. Any test worth having would pin the force's direction as pointing towards the asteroid centre.